LIKE filters do not behave the same across database renderers. This renderer always uppercases both sides and so matches without regard to case, while the SQL Server renderer follows the column's collation. Plans need a way to request case-insensitive matching explicitly. When it is not requested, a LIKE should be an ordinary comparison on every backend, so that results do not depend on which database serves the plan.

Right now this renderer turns every LikePredicate into UPPER(column) LIKE UPPER(param) ESCAPE '\'. The case-folding is hard-coded. The SQL Server renderer emits a plain column LIKE param ESCAPE '\', so the same plan matches differently depending on the backend. It would be wrong to drop UPPER here, because callers who rely on case-insensitive search would lose it. Adding UPPER everywhere is also wrong, because it would change results for every existing plan. So I make case-insensitivity a property of the predicate. LikePredicate gets a CaseInsensitive flag that defaults to false. Here I emit the UPPER form only when that flag is set, and otherwise the plain LIKE. The backslash escape stays in both forms.

The SQL Server renderer needs the matching branch. The plan JSON needs to carry the flag. I write "ci" only when it is true, so existing serialized plans stay unchanged. When reading, I treat a missing or non-boolean "ci" as false. Tests should check both rendered forms for each backend and confirm the JSON round-trip with and without "ci". They should also show that an existing plan without "ci" now renders without UPPER here, because that is a behaviour change for this backend.